The Disconnect method on features stores its result in a local simply called "flag". That name says nothing about what the value means, so a reader has to trace both loops to learn what the returned bool signals. The variable should say what it tracks, without any change in behaviour.

Disconnect goes through every plug from GetPlugs and every socket from GetSockets and calls Disconnect on each. If any call returns a non-null, non-empty collection, it ORs true into a local named flag, and it returns that local. So the method's bool means "at least one connection was actually broken." The name flag hides that, even though the doc comment above the method probably describes the return value. I'll rename the local to anyDisconnected and leave everything else as it is.

The null checks, the use of Any(), the order of plugs before sockets, and the |= accumulation all stay. Because each Disconnect call is its own statement ahead of the |=, every plug and socket is still disconnected even after the result becomes true. This is a local rename only, so no callers or other files need to change. Existing tests of Disconnect's return value should still pass: false when nothing was connected, true when any plug or socket really disconnected.